The orientation layout code in BestTimesMediator positions the SoundToggle with literal numbers wrapped in explicit (float) casts. Nothing else nearby does this. The casts are noise that makes the layout harder to read. They should go, and the button positions must stay the same in both orientations.

In both the horizontal and the portrait branch, SoundToggle is placed with SetTweenPosition using values like (float)482 and (float)348. The calls around it, such as BackButton, ScoresBackground and ScoreboardPanel, pass plain integer literals to the same method. So the casts add nothing the compiler doesn't already handle. I'm writing these as float literals (482f, 348f, 431f, 370f). That keeps the argument type explicit, which the casts were probably meant to convey, without the cast clutter. Dropping the suffix to match the neighbouring calls would also compile, but the f literal is the smaller and clearer step.

The numbers stay exactly the same, so the horizontal and portrait layouts don't move. This is part of a wider sweep that removes redundant casts and ToString calls elsewhere. It has no behaviour change to test beyond checking that the toggle still lands at the same positions after an orientation switch.